Two things go wrong around a battle. First, battle data fails to load, because the file name built for it is a full StreamingAssets path, while the reader wants a path relative to StreamingAssets. Second, every battle ends with the plain result panel. A story win should open the card-flip reward, and an endless run should open the chest reward. Both of those then lead back to the result. All other outcomes should still show the result panel.

Today MakeFileName prefixes Application.streamingAssetsPath, so ("Scenes/Ep001", "a") becomes an absolute path. BinaryReadNWrite probably resolves names against StreamingAssets on its own, so the prefix gets applied twice and the load misses. I'd rather drop the prefix here than change the reader, because the reader is likely shared with other data. Returning just name + "." + ext makes this helper agree with how the reader is called. The doc comment should say the result is relative. I still need to check every caller of MakeFileName to make sure none of them uses the result as a full path directly, for example with File.Exists. Any such caller would break.

ShowResult always sets Lobby.UIID to BATTLE_RESULT before uninitializing the scene and switching to the lobby. I'll pick the panel based on Game._GameMode. Endless goes to Lobby.ChEST_REWARD, and I'll check that first so an endless run never shows the card flip. Story with BattleResultModel.BattleStatus == Success goes to ROUND_REWARD. Anything else keeps BATTLE_RESULT, which covers a story loss or any other mode. The odd casing in ChEST_REWARD is the existing constant's name, so I use it as it is. This depends on BattleResultModel already being filled in when ShowResult runs. That needs a look, since otherwise a win could be read as a loss. Tests should pin down the relative file name and the UIID for each of the three mode/status cases. They should also confirm the mLeaving guard still stops a second call.